The hardware-utilities code decides whether it is online by reading a flag from the S5 core library, so it cannot build or run apart from that library. It should instead follow the application's shared online-operation state. Stations must still be rebuilt from the project only while offline, and live stations must be advised or released correctly when the mode changes.

The event handler now checks Globals.Online in four places. For EventHint.Fremdprojekt, NoProjekt and CpuConfig it calls HwInfo.UpdateTables() and Init() only while that flag is false, because Init clears every station's live status. For BezugParameterWechselnBaugruppen it calls Online() or Offline() depending on the flag. The file imports IXRIRIO.Core.S5.Basis, and probably that import is the only reason Globals.Online resolves here. The shared IXRIRIO.E33_Utils.GrafPro Globals carries OnlineBetrieb, and the neighbouring HwUtils code should follow the same state. That includes the AS-status check and the cached Online property getter, which move over together. I could keep the import and fully qualify the old flag, but then the dependency I want to drop stays in place. So I switch every check to Globals.OnlineBetrieb and remove the S5 using.

The behaviour must stay the same: the conditions keep their negation and only the flag changes. Before I delete the using, I still need to confirm that nothing else in this file needs a type from Core.S5.Basis. I also have to check that no Globals ambiguity remains once both namespaces are considered. Tests should pin down that with OnlineBetrieb set, events 1500, 1504 and 1505 leave the stations untouched, and with it cleared they rebuild the tables and call Init. They should also check that event 1304 calls Online() when online and Offline() when offline.